The horizontal scroll control keeps a range-minimum value that is stored by SetHorizontalRange and cleared on reset, but nothing appears to read it. This dead state suggests the minimum matters when it does not. Remove it so the control's state reflects only what it uses, without changing behaviour.

The class holds mRangeMin and mRangeMax side by side. SetHorizontalRange(min, max) assigns both, and the time-scale reset path sets both to zero along with mStartTime, mEndTime and mPosition = 100 before calling update(). Within the code in front of me, mRangeMin is only ever written and never read. I still need to search the rest of the file to confirm nothing else uses it. If that holds, I'll drop the field and both places that write it.

I keep SetHorizontalRange's signature, min parameter included, because callers probably pass both bounds and changing the public API would ripple outward for no gain. The min argument is simply ignored. I'll add a comment on mRangeMax explaining that 0 means "not set", since the reset writes 0 as a sentinel. There's no behaviour change to pin down. A test would only confirm that setting a range and resetting the scale still lead update() to the same output as before.